The player controller has grown hard to read in several places. Time formatters store a result in a temporary only to return it, and the button helpers end with an if/else that just returns the flag they already hold. The victory screen builds a local called "ending" right beside the unrelated "bad ending" path, and the collision loop uses one-letter names. Calls to the minimum helper wrap four floats in an explicit array. I want these places made direct and clearly named, with gameplay, timing text and bone counting behaving exactly as they do now.

This is a readability pass on the player controller, and nothing the player sees should change. Right now FormatTimeHours, FormatTimeHoursSingleDigit and FormatTimeMinutes each build a string with string.Format, put it in a local called answer, and return that local on the next line. The three input helpers, including JumpButtonPress and JumpButtonDown, set a pressed flag across several input checks and then finish with "if (pressed) return true; return false;". That is just "return pressed" written the long way. In Update there is also an "atEnding == true" comparison against a literal bool.

Naming is the bigger problem. The method that shows the victory screen creates a TuffyUI.VictoryScene and calls it ending. The same class also has atEnding and UpdateEnding, which drive the "bad ending" sequence. A reader can easily think the two are linked. I will rename the local to victoryScene so it matches its type and the showingVictoryScreen flag. In the static geometry overlap loop, i and c hold a Collider and a Collectible, while t in the same method is the frame time. I will rename them to hit and collectible, so the calls to HandleCollisionWithPlatform(hit, t) and collectible.Collect() read plainly.

I considered going further. I could pull the three button helpers into one shared routine, or fold the three time formatters into one function that takes a format string. I am choosing not to. Each helper reads different buttons, and the formatters differ in their format specifiers ({0:D3} against {0:D1}) and in how many fields they print. Merging them would hide those differences and widen the change past a cleanup. Removing the redundant temporaries and branches gives most of the clarity with no risk. For the same reason I will pass the new MainMenuScene straight to Director.Instance.ReplaceScene instead of keeping a nextScene local that is used once.

The two TuffMath.Min calls in the sweep and resolve routines build "new float[] { upDist, downDist, rightDist, leftDist }". I want to pass the four distances directly. That only compiles if TuffMath.Min takes a params float[] parameter. I still need to check its declaration, and if it lacks params, I will add the keyword there. Adding params does not break existing array callers. The result must stay the same, including when some or all of the distances are infinity: the code right after the call checks float.IsInfinity(minDist), and that check must behave as before.

Other files in the project get the same kind of tidying. The victory UI's PlayButton handler also creates a MainMenuScene inline. A flyer's xPos becomes spawnX. The player's collision bounds fields become collisionL, collisionR, collisionB and collisionT. Any renamed field that subclasses or other callers reference has to be renamed everywhere, so I will search for each old name before I call it done.

Since behaviour must not change, tests should pin down outputs rather than structure. The formatters should give identical strings for the same inputs, including zero seconds and values above an hour. The victory screen should still show "Bones collected: N / 108" and "Clear time: " followed by the minutes format, and EpilogueVisible should still be false only when bonesCollected equals 108. In the collision loop, overlapping an uncollected bone should increment bonesCollected exactly once and play sfxBoneGet. Overlapping an already collected bone should do nothing. A LevelBlock marked sticker should skip platform handling. Each button helper should return true exactly when one of its inputs fired.